A new profile is supposed to start with no powers. Today the stampede comes free and already equipped, which skips the power-upgrade hint and makes the shop's power unlock pointless. New profiles should own no powers, so the stampede has to be bought in the shop, and Jane's power hint then appears on the map.

The loadout test in J14_Loadout assumes the stampede is free and arrives equipped. It owns four weapons, leaves the shotgun without ammo, and then checks that selectButtonsPowers["stampede"] starts in the Selected state. Once a new profile owns no powers, that check fails, and so do the J19 achievement tests that fire requestPowerUse on the stampede. I would rather not change the default profile back inside each test, because that would hide the new rule. Instead I set up ownership the way a shop purchase leaves it. That means a shared helper on GameTest marks the power unlocked at level 0 and adds its id to the equipped list. In OpenLoadout I call it next to the weapon setup. The J19 tests call it inside their LoadLevel setup callbacks.

The loadout test should still show that an owned stampede comes equipped, that one tap clears it, and that the next tap refills it. I am rewording its comment to say "owned" rather than "free", and adding the stampede to the summary. Other tests need changes too. The count in J01_Start probably grows by one because of the added shop item. J18_MapTutorial should check that, with no power owned, Jane shows the "no shame in using enhancements" hint, that it opens the shop with togglePowers on, and that it saves TutorialStep.UpgradePower.